The "give up round" button sits on the quests paper, and that paper is shown both while the game is paused and after game over. After a round has already ended, the player can still see and press give-up, which makes no sense there. The give-up should appear only while a round is paused, on the wanted page, so that pressing it from pause still ends the round with game over. After game over it should not be shown at all.

Right now the quests panel carries three buttons: btPageTurn, btGiveUpRound (wired to ForceGameover) and btHome. The panel serves the pause screen and the game-over screen, so give-up shows up in both. The wanted panel, meanwhile, is one object that does two jobs. It is ui.panelWanted, it has its own Animation, and it also carries the Wanted component with the name, description, bounty, body, hat and scrape parts. The cleanest place for a pause-only button is the wanted page, since, from how it is used, the game probably shows that page only while paused. But the poster content on that object is also what the menu and the round draw.

So I want to split the object in two. The Wanted poster moves to its own object, wantedPoster, under papers, with the same parts and with scrape still disabled. ui.panelWanted becomes a fresh panel with its own Animation, and it holds only btGiveUpRound, still calling ForceGameover. If I put the button on the existing object, the poster would carry a give-up into the menu. Keeping the button on the quests panel and hiding it after game over would need state toggling that the page split makes unnecessary. The new panelWanted starts inactive, like panelQuests and panelStats. I still need to check whatever toggles panelWanted, and whatever looks up the poster by the old "panelWanted" name, so that the poster still displays where it used to.

A test should pause the game, press btGiveUpRound, and expect "GAME OVER!" in the log. On the game-over screen that follows, btGiveUpRound should not be among the visible buttons.